Attacker stores the attacking unit's type, but nothing ever reads that field. It is dead state that suggests it matters when it does not. Drop the stored unit type and keep callers compiling. The same clean-up applies to other unused public accessors.

Attacker records who dealt a hit. Today it keeps a public unitType next to the transform, weaponType, slugType and damage type, and the constructor copies the unitType argument into that field. As far as I can tell nothing reads attacker.unitType, so the field only adds noise and invites someone to rely on it. Before deleting it I still need a project-wide search to confirm there is no reader.

Removing the constructor parameter as well would mean editing every call site that builds an Attacker. I would rather keep the signature, accept the argument and ignore it, and update the summary so it says plainly that the unit type is not kept. The remaining fields and their assignments stay as they are. This fits the wider sweep of unused members. No behaviour test applies here beyond a successful build and existing damage tests still passing.